The code that maps Oracle store type names such as "varchar2", "clob", "timestamp with time zone" or "yes no char as boolean" to provider type codes returns bare integers. Related places also compare against bare numbers like 6, 17, 28, 31 and 34, so nobody can tell which Oracle type a branch means without looking up the values. Every mapping and check should name the Oracle type it refers to, and every store type name must still produce exactly the same code as today. Readers and reviewers need to trust these paths, and the unnamed numbers make that hard.

The store-type switch returns literal integers for each name. "ref cursor" gives 7, the double/real/float group gives 19, "binary_float"/"single" give 10, "varchar2" gives 28, "raw"/"guid" give 22, "xmltype" gives 29, and so on down to "yes no char as boolean" at 34. Unknown names fall through to an InvalidOperationException. Nothing is wrong with the results. The problem is that the same codes turn up elsewhere as bare numbers. The escape handling forces 28 when a national-character or unset type is found. The substring translation checks 6 or 17 to decide on DBMS_LOB.SUBSTR. The reader treats 31 as a GUID string and 34 as a Y/N boolean. A mistake in any one of these would be invisible.

OracleEntityDbType already exists, and the escape code casts DatabaseSpecificType to it. So I will write each return as a cast of the matching enum member: Cursor, Number, Float, Double, Char, NChar, VarChar, NVarChar, Clob, NClob, Long, Date, TimeStamp, TimeStampTZ, TimeStampLTZ, IntervalYM, IntervalDS, Blob, Raw, Boolean, LongRaw, RowId, Xml, RawGuidAsString, Table and YesNoCharAsBoolean. I choose this over adding a separate set of named constants, because the enum is already the type that the rest of the code casts to. A second naming would drift. The "returning ref cursor" case stays at 33 for now. I still need to check whether a member with that value exists before I touch it.

The risk is a member whose underlying value differs from the literal it replaces. That would quietly change parameter typing or SQL generation. I have to check each member against the old number, especially the shared cases like raw/guid and rowid/urowid. The other places change the same way. The escape check compares against an enum member that stands for 0 instead of casting to int, and assigns the VarChar member instead of 28. The substring check compares against Clob and NClob. The reader compares against RawGuidAsString and YesNoCharAsBoolean. Comments that quote numbers should name the types instead.

A test should run every store type name through the mapping and assert that the returned integer equals the value it gave before. It should include every alias and check that an unknown name still throws.